Several controls in the main window do nothing useful. Connect only reports the pump's state and never opens one. Reset PID does nothing. The chart never receives the pump's flow and setpoint values. Choosing a log file creates a directory named after the file itself. The window should connect a free pump, reset the controller, chart the pump's values, and prepare the right folder for the log file.

Right now BtnConnect_Click only reads obneno.Connected and shows a message when it is false, so nothing ever connects. I want it to keep an open pump as it is and otherwise try obneno.ConnectPump with the first entry of neMESYS.ConnectedCetonis. That should be the first pump no other object holds, which is probably how PumpFactory picks by name. If the list is empty, FirstOrDefault gives null. I still need to check that ConnectPump returns false on null rather than throwing, so that the existing "Did not connect" message fires. BtnResetPID_Click is empty. It should call obneno.PID?.ResetPID(), and the null-conditional covers the case where no PID exists yet.

The chart series read the pump's own logs, but nothing ever writes to them. I'll subscribe to obneno.PropertyChanged after SetDataContexts and pass each property name and obneno.GetLogMeasurement(name) to AddLog. This assumes AddLog and GetLogMeasurement cope with property names that have no log, and that needs a look. The file dialog bug is plain: Directory.Exists and CreateDirectory get the full file path, so a folder is made where the file should go. Both calls should use Path.GetDirectoryName(filePath), fully qualified as System.IO.Path to avoid clashing with WPF's Path shape. Tests should pin down that picking a file in a new folder creates only that folder, and that a property change reaches the matching log.